The operations monitor declares its own private kernel32 bindings for the memory, CPU-time and uptime calls. These should live with the other shared Windows bindings in the Platform layer, so the interop sits in one place and the monitor does not keep a private copy.

The Native class in Brarafen.Platform already holds the user32 and kernel32 calls that the Platform classes use, including SetThreadExecutionState. OperationsMonitor, though, keeps private declarations for the MemoryStatus struct and for GlobalMemoryStatusEx, GetSystemTimes and GetTickCount64. That is a second spot where P/Invoke signatures are maintained. I will move these declarations into Native unchanged and make them public, keeping the sequential layout and the field order of MemoryStatus exactly as they are, because GlobalMemoryStatusEx depends on both. I will also update the summary so it says Operations' figures call these functions too.

On the monitor side, OperationsMonitor needs a using for Brarafen.Platform, and each call and the struct name take the Native prefix. While I'm in that code, I want the Metrics sample, which sleeps for a second between CPU readings, to run before the lock is taken. That way the window thread does not wait behind it. A test should check that memory_percent stays within 0–100 and that uptime_seconds keeps its cap.